The helpers that parent our WPF windows to Revit have unclear names. `Set` says nothing about what it sets, and `DisableMinim` is a truncated name that implies disabling when the minimize and maximize buttons are actually stripped from the window style. Give them names that state their behaviour. Callers, including the settings window, must keep working. Also drop the unused remoting using.

Right now the static class in PIG.Styles has two methods. `Set` gives a WindowInteropHelper the current process's MainWindowHandle as Owner, which is Revit's main window inside Revit. It then clears WS_MAXIMIZEBOX and WS_MINIMIZEBOX on the handle. Because it runs before Show, that handle may be zero, so the style change may not take. `DisableMinim` applies the same style change again on Loaded.

I'm choosing `SetRevitAsParent` and `HideMinimizeMaximizeButton` because they describe what each method does, and "Hide" fits since the buttons are removed from the style rather than greyed out. Behaviour stays exactly the same, style-clearing included. I'm only renaming, and the comment that names the second method has to change with it. The settings view already calls `RevitParentWindow.SetRevitAsParent(this)`. Every other call site, including any Loaded handler that uses `DisableMinim`, still needs a look. The System.Runtime.Remoting.Channels using is unused, so it goes. A test only needs to confirm that the project builds and that the windows still open owned by Revit without minimize or maximize buttons.